The report chart control leaks resources and sometimes touches the UI from a background thread. Each time the chart is replaced, the old chart keeps its event handlers and worker threads and is never disposed. Each refresh starts a new image thread, but cleanup can only stop the most recent one. Each new chart image replaces the old bitmap without freeing it. Errors during a refresh can run UI code off the UI thread. Long report sessions should not accumulate threads, handles or bitmaps, and all control updates should happen on the UI thread.

The Chart setter builds a new PELVAVIOChart, copies settings from the value and hooks OnBeginChartDataBind, OnFinishChartDataBind and OnDataBindByWorkerError. It overwrites m_pChart without touching the previous instance. That instance keeps its subscriptions, which hold a reference back to this control. Its threads keep running and it is never disposed. I will keep a reference to the old chart before replacing it. After the new one is wired up, I will unhook the three handlers from the old one, call CleanUpThreads and then Dispose. Unhooking first matters: a late callback from the dying chart should not land in our handlers while it is being torn down. The null check covers the first assignment.

RefreshChartImage stores each new thread in the single field m_thGetImageThread. Calling it again before the previous thread finishes loses the earlier reference, and the cleanup routine can only Abort the latest thread. I considered blocking a new refresh while one is running, but that changes behaviour callers may rely on. Instead I will keep a list of image threads alongside the existing field. I will lock the list, drop the dead threads on each start so it stays small, add the new thread, and in cleanup Abort every live thread and clear the list. The existing single-field abort stays in place. Aborting an already finished thread is avoided by the IsAlive check.

SetlblProgressToError checks m_bRefreshOnExcetpion before its InvokeRequired test. When a worker thread reports an error with that flag set, RefreshChartImage runs on the worker thread and sets Chart.Width and Height from control properties there. I will move the flag check into the branch that runs after marshalling, so the retry always starts from the UI thread. The flag is cleared before the retry, so a second error still shows the error text instead of looping.

ShowChartTabAfterWorkerCompletes marshals to the UI thread only when m_bErrorOccurred is false. When an error has occurred, it falls through and assigns picChart.Image and the tab and progress-bar state directly from whatever thread called it. Marshalling does not depend on the error state, so I will always Invoke when required. The method also assigns each new image without releasing the previous one, so GDI bitmaps pile up. I will capture the old image, assign the new one, and dispose the old one only when it is non-null and not the same object. That way it never frees the image currently displayed.

In the method that sets up the progress bar (MarqueeAnimationSpeed 300, Value 1), the try block never sets bSuccess to true, so it always reports failure even when everything worked. I will set it at the end of the try so the catch path alone leaves it false. How callers use that result still needs a look, since they may currently compensate for the constant failure.

Tests should pin down the following:
- Replacing Chart twice leaves the first instance unsubscribed and disposed.
- Several rapid refreshes followed by cleanup leave no live image threads.
- An error with the refresh flag set triggers exactly one refresh on the UI thread.
- A completed worker with m_bErrorOccurred set updates picChart without a cross-thread exception.
- The previous picChart image is disposed after a new one is shown.
- The progress method returns success on the normal path.